The data-set save code (material and construction data sets, as JSON and XML) uses async file APIs that are probably not available on the framework this project targets, so it does not build there. Saving must compile and keep writing the same files.

Right now SerializeMaterialDataSet awaits File.WriteAllTextAsync, and the XML path wraps its FileStream in an await using. Both depend on newer .NET APIs: the async text write and IAsyncDisposable on FileStream. The project probably targets an older framework, and that is why these lines fail. One option is to keep real asynchrony by writing through a StreamWriter with WriteAsync inside a plain using. That is more code for small files, though, so I'll use the synchronous File.WriteAllText and an ordinary using. I'll keep the async Task signatures so callers that await these methods don't change. The compiler will warn that the methods have no await, and I accept that for now.

FileMode.Create still truncates an existing file, so overwriting behaves as before. The same pattern is in SerializeConstructionDataSet, in its XML counterpart, and in the serializer in the THERB_UI namespace, so all of them need the same edit. A test should serialize a data set to JSON and to XML over an existing file, read it back, and check that the content matches.